Two open-compressor classes each carry their own copy of the rpm-list logic. Both offer the 50 Hz and 60 Hz motor speeds, with the 60 Hz speed as the default in IP units. One class uses 1450/1750 and the other uses 2900/3500. Keeping two copies in step is error-prone, so the logic should exist once, with identical behaviour in both classes.

Today GetComprRpmList in this class builds a GetComprRpmListResult by hand. It clears the error fields and calls GetComprRpmList_Fill for 1450 and then for 1750. It uses the first fill's index as the default, or the second one's when Options.UnitSystem is IP. When NewItemIndex is still below zero, it falls back to that default and sets WarningAutoChange. The other open-compressor class repeats the same body with 2900 and 3500; only the two speeds differ. I'll move the body into a protected helper on the shared base class, next to the other base helpers, taking the 50 Hz and 60 Hz speeds as parameters. Each override then reduces to a single call.

I'm keeping the call order exactly as it is. The 50 Hz fill must run first, because the 60 Hz fill updates oldListIndex through its ref argument, and the defaulting depends on that sequence. Tests should check, for both unit systems, that the list holds both speeds and that the default lands on the right one. They should also check that WarningAutoChange is set only when the earlier selection matches neither speed.